The upload progress manager is shared by every request in the application, but it is not safe when requests run at the same time. Two requests can each build their own shared instance, and the later one silently replaces the earlier. The per-control handler maps for starting, finishing, file-uploading and finished events can be read and changed by concurrent upload requests, which can throw on duplicate keys or corrupt the maps. I want one shared instance and consistent handler registration and lookup under concurrent load, with the existing one-handler-per-control behaviour unchanged.

Today the Instance getter checks whether instance is null and, if so, constructs a new UploadProgressManager with no synchronisation. Two requests that hit it together can both see null, both run the constructor, and the later assignment wins, so one caller may be holding an object that nobody else sees. Any handlers that caller registered on it are then lost. The four handler maps (_dictEventHandlersStartingUpload, _dictEventHandlersFinishingUpload, _dictEventHandlersFileUploading, _dictEventHandlersFinishedUpload) are plain Dictionary instances. Each Add method calls its Remove method and then Dictionary.Add. Each Remove does a ContainsKey check, subtracts the delegate, then removes the key. Each Get does ContainsKey and then indexes. None of this is locked, and the summary comment assumes only the hosting page touches these maps. That assumption does not hold for a shared singleton serving concurrent requests.

The root cause is check-then-act sequences on shared state with no mutual exclusion. In Add, two threads can both pass the removal step and both call Dictionary.Add for the same control id, and the second throws on the duplicate key. A Get can run in the middle of a Remove, between ContainsKey and the indexer, and throw KeyNotFoundException. Unsynchronised writes to a Dictionary can also damage its internal state. A syncRoot object is already declared, and its comment admits it is never locked on. That field is the obvious tool for the fix.

I will use syncRoot for both problems. In the Instance getter I keep the cheap outer null check, then lock and check again, so only one thread ever runs the constructor. Every Add, Remove and Get for the four maps takes the same lock around its whole body. I considered swapping the maps for ConcurrentDictionary, but Add is a compound remove-then-add operation, and per-call atomicity would not make that pair atomic. I would still need a lock or a rewrite of the semantics. A single lock shared by all four maps is simpler than one lock per map. Registration and lookup are short operations, so contention should be minor. Lazy<T> would also fix the instance creation, but reusing syncRoot keeps one mechanism throughout.

Add calls Remove while already holding syncRoot, and Remove locks syncRoot again. C# lock is reentrant for the owning thread, so this nests without deadlocking. Each Get returns the delegate from inside the lock and returns null after the lock when the key is missing. The caller then invokes the handler outside the lock, which is what I want, since running user handlers under a global lock would be risky. The existing behaviour where Remove discards the whole entry, not just the subtracted delegate, stays as it is. Whether instance should also be marked volatile for the double-checked pattern still needs a look.

Beyond the code, the comments need updating. The summary over the maps should say that all access goes through syncRoot. The note in the Instance getter and the description of syncRoot should no longer say it is unused or that there is no lock. Any other place in the file that touches these maps directly, outside the accessors, still needs a look so it also takes the lock.

A test should start many threads calling Instance at once and assert they all get the same reference. Another should have many threads repeatedly add, remove and trigger lookups for both shared and distinct control ids, and assert that nothing throws. It should also check that the last handler added for a control id is the one that gets invoked. Because the Get methods are private, that check probably has to go through the public upload event flow.